In the albaranes de cosecha repository, the private SQL fragment that every cosecha listado builds on has the bare name "Lineas". It is really a subquery: each line joined to its header, with the finca description, the person and artículo names, and a `Liquidado` flag. That name reads like plain line rows, which is misleading next to the other line-related members. The liquidaciones repository has the same problem. I want both fragments to have names that say what they return, with no change at all to the SQL or to any listado's output.

Right now the albaranes repository has a private static readonly string, `Lineas`. It wraps a SELECT over `Alb_liq` joined to `Alb_liq_lin`, with a LEFT JOIN to `Finca` for the description and an EXISTS against `Liquidaciones_lineas` that yields `Liquidado`. The whole thing is passed through `ConNombres`, and the doc comment says the result carries the person and artículo names. Every cosecha listado uses it. Some pass it straight to `Listado`: ListadoAlbaranesCosecha and ListadoAvisosASociosAlbaranesCosecha. Some wrap it in `Suma` with `Documento` or a column list: the estados, diario and ABC listados. Two embed it as a derived table `v`, joining either analysis parameters or safata quantities.

The problem is only the name. `Lineas` suggests the raw `Alb_liq_lin` rows. A reader who sees `FROM (" + Lineas + ") v` has to go back to the definition to learn that `v` already carries header columns, names and the liquidation flag. The liquidaciones repository has a same-named fragment built the same way. It joins `Liquidacione` with `Liquidaciones_lineas` and passes through `ConNombres`, so the same confusion applies there. I'll name both `LineasConNombres`. That says it is lines enriched with names, and it matches the `ConNombres` helper that produces it.

I considered a few alternatives. A doc comment alone does nothing at the call sites. Something longer, like "LineasConCabeceraYNombres", would make the long SQL concatenation lines even wider. Turning the fragment into a method or view would change structure for no functional gain. Using one name in both repositories keeps them parallel. The liquidaciones one already borrows `Alb_liqRepository.Documento` for its `Suma` call, so the two are clearly meant to be read side by side.

The field is private in each class, so the rename stays local. I need to update every use in the albaranes repository: the eight listado methods, including both `Alb_liq_GetDatasetListadoAlbaranesCosecha` overloads and both avisos overloads. In the liquidaciones repository, both `GetDataSetListadoDiarioLiquidacion` and `GetDataSetListadoLiquidacion` need updating. `Documento` stays as it is, because the other repository references it by name. Partial class declarations could make a private field visible in another file, so I still need to check for any other partial parts and for any string-based reference to the old name. The SQL text has to remain byte-for-byte identical, including the backticked `Fk_campaña` in the ABC listado and the `@p0`/`@p1` parameters in the avisos query.

The one real risk is a call site I miss. If either class has another member called `Lineas`, for example a property, a stale reference would still compile and quietly point somewhere else. That is worth a search before I finish. Beyond that there are no runtime edge cases, because the queries, report names and conditions passed to `Listado` are unchanged.

For tests, the behaviour to protect is that each listado returns the same dataset as before. The safest checks run one albaranes listado that uses the fragment directly, one wrapped in `Suma`, and one that uses it as a derived table. They should assert that the expected columns, such as `Finca` and `Liquidado`, are still present and that the row counts are unchanged. A liquidaciones listado should be checked the same way. Since this is purely a naming change, those tests should pass without any change to their expectations.